The methods that track progress through a try block and report it when an exception is caught each name that counter differently. In this file SetData calls it attempt and StartScrape calls it errorCount. Elsewhere the same counter is Index, progres or num. None of these names says what the value is: the point in the method that execution had reached before the failure. That makes the error logs and the code harder to read and to keep consistent. The counter should use one clear name everywhere. Behaviour, step values and log output must stay exactly as they are.

SetData and StartScrape both declare an int at zero before the try block. They reassign it to 1, 2, 3 and onward as each stage begins: awaiting SetDataList, the polling loop, Browser.InitBrowser in one; validation, disabling BtnProses, filling Session fields, starting the timers, Browser.InitDriver in the other. The catch passes that number, together with ex.Message, into string.Format for AddLog. StartScrape also calls StopScrape after logging. The trouble is the names. In SetData the counter is attempt, which suggests a retry count, and nothing retries. In StartScrape it is errorCount, which suggests a tally of errors, yet it holds at most one stage number. Other methods in the project use Index, progres and num for the same idea.

I'll rename the counter to step in every one of these methods: SetData and StartScrape here, plus SetupBrowser, ScrapeDetail and btnOK_Click. "step" says exactly what the value means. I considered replacing the integers with an enum or a string label per stage, but that would change what the logs print and how the format strings are filled. Here I only want a consistent name. The numbering stays as it is, including its gaps, such as 3, 6, 9, 11 and 15 to 18 in ScrapeDetail, and btnOK_Click going from 0 straight to 2. Renumbering would make logs no longer line up with readings of the old code.

For edge cases, I need to confirm that step doesn't clash with any existing local or field in these methods. SetData has a loop variable named counter and a local limit, neither of which clashes. Each method declares its own local, so there's no cross-method interaction. In btnOK_Click the counter is also written into an interpolated debug string, "btnOK_Click num=[...]". That label text should become step too, or the message would name a variable that no longer exists. That one literal is the only output text that changes. The encoded format strings passed to Module1.SERT stay untouched, and only the argument passed alongside them changes.

There is no new behaviour to test. The project should compile, and a forced exception in each method should still log the same step number it did before. That means the catch blocks keep reading the variable that the try block last set, not a stale or shadowed one.